When the device holds no activated connection (after an empty connection is stored), the database gateway should send nothing to the company server: reads come back empty and writes report failure with no data touched. Otherwise queries could reach a database the device was never activated for.

UtilityArchivi is the app's gateway to the company database. The existing tests cover only the activated case, where it uses the connection a good activation stores and reads rows through leggiRigaServer and leggiRigheServer. What is missing is the other side. Once ConfiguraMobile.UpdateConnessione stores an empty connection, the gateway needs a look. It should not fall back to any connection of its own or try the server regardless. It should stop before the query is sent. I am keeping that guard inside the gateway rather than leaving callers to check activation first, because every caller then gets the same behaviour.

The test clears the stored connection with UpdateConnessione("", 0, 0, 1) and then builds a new UtilityArchivi. It checks that leggiRigheServer on collabor comes back empty and that operazioneSuServer for an UPDATE on collabor returns false. Reading Colore straight from the fixture's database, the value must still be 2. That proves the write never reached the server, rather than only that the method reported a failure. I am also extending the class summary to say it does nothing without the connection.